The lobby test, which walks every page, refreshes and searches, has two weaknesses. It assumes every room in the shared state is one of its own numbered rooms. It also searches by one exact room name and expects a single hit. That does not show that search matches part of a name regardless of case, and it does not show that the filtered list stays put afterwards. The test should demand both.

Today the test keeps calling NewRoom until State.Rooms holds more than ten entries. The state is shared with other tests, which may add rooms of their own, so that count can be met without enough "room…"-named rooms to spill onto another page. It then types added.Name into WindowRooms.inputSearch and waits until exactly one CRoomItem exists. An exact-name search cannot tell a substring match from an equality match. It also says nothing about case. I will count only rooms whose Name starts with "room" in the loop, and search for the plain word "room" instead.

The expected count is every room whose Name contains "room" with an ordinal case-insensitive comparison, read under State.Locked. It is read right after the search call and before waiting, so it is probably fixed before any later room could appear. Waiting until the row count equals it is not enough, because a stale page or a late refresh could pass that check briefly and then overwrite the list. So I let another second pass and assert the count again. The filtered list has to hold. The final OnClickBackToAll check against the full State.Rooms.Count stays as it is. StringComparison needs the System import.